The delivery-calendar code is hard to read because its local variable names are misleading or misspelled. The entry picked from a zone's exclusion dates is named as if it were a weekday entry. The delivery rules returned by GetDeliveryRule are named as if they were zones. The list of dates is called "dateses". Each zone variable is also set to a throwaway new object that is always replaced. I want clearer local names and no needless allocations, with delivery-date behaviour left exactly as it is, so the next person can follow the rules logic without tripping over names.

Right now the self-delivery branch declares curZone by creating a new CitySelfAddress, and the courier branch creates a new DeliveryZone. In both cases the object is overwritten straight away: from DeliveryZones filtered by ZoneAddr when MultiZoneDelivery is set, and otherwise, as the comment says, from the first entry. That allocation does nothing. It also suggests that curZone might be used while still holding that default object. Declaring the variable without an initializer states the intent better. The compiler then checks that every path assigns it, so I still need to confirm that the single-zone branch really does assign in both places, or the build fails.

A side effect worth keeping in mind: the multi-zone lookup uses FirstOrDefault, so curZone can already be null after assignment. Dropping the initializer does not change that, because the default object was never reachable after the assignment anyway. Whatever null handling surrounds the exclusion-date check stays as it is.

The variable named curDelWkDay in both branches is misleading. It holds the first entry of curZone.DeliveryExclutionDates whose ExcludedDates match the given Month and Day, not a weekday entry. The weekday path is the separate else branch. The comment there points out that exclusion entries use DeliveryRuleCurrentDate while weekday entries use DeliveryRuleCurrentDay. When both are called "day", that distinction is easy to misread, so I'll call it curExclDate.

In the offset method and in the availability check, curZone1 and zoneBefore both hold the result of GetDeliveryRule. They are rules with WorkingHour, WorkingHourNextDay, AddDaysInWH, AddDaysOutWH, OrderBeforeDays, OrderBeforeMaxHour and GetIntervalsByOrdered. Calling them zones hides what the code compares, especially in the branch where the rule for the target date is checked against the rule for date minus OrderBeforeDays. Renaming them curRule and ruleBefore makes that pairing readable. "dateses" becomes "dates". Neighbouring files get the same treatment ("attributtes", "reseult"), so the naming fix is consistent across the library.

I'm deliberately not renaming the misspelled names that are not locals: DeliveryExclutionDates, StringValueAttibute and the Extentions namespace. Those are properties, types or namespaces that other code, and possibly serialized data or mappings, refer to. Renaming them is a wider change with real breakage risk and should be its own piece of work. I'm also not simplifying the repeated Where(...).Count() > 0 chains into Any() or folding the duplicated exclusion query. That would be a behavioural-looking edit mixed into a pure rename, and it is harder to review.

Every comparison, bound and branch stays identical. That includes the hour >= WorkingHour test, the WorkingHourNextDay != 0 guard, the days == 0 and days == OrderBeforeDays cases, and the fallback to OrderBeforeMaxHour > hour when there is no rule for the earlier day. So the right test is regression-style. Existing coverage of GetDeliveryRule, the date-list method with both getexcluded values, the offset calculation and DateAvailable should pass unchanged. If coverage is thin, I'd add cases for an exclusion date with and without a DeliveryRule, an exclusion date on today with DeliveryRuleCurrentDate set, and single-zone versus multi-zone lookup. Those cases confirm the uninitialized declarations are always assigned and that results match before and after the change.